In the Silverlight build of the lobby, content packs listed in the pack list never get loaded. The list downloads, but each pack's pack.xml goes unused once it arrives, so the lobby's loaded notification never fires and no packs appear. The pack URLs are also built relative to the page in a way that does not match where the packs are deployed next to the application. Packs should load in the browser the same way they do from disk: every listed pack is read, broken or missing ones are skipped, and loaded fires once with the packs that succeeded.

Right now the disk path reads pack.xml with File.ReadAllText and parses it inside one method. The web path downloads the pack list with a WebClient and starts one WebClient per listed pack, but client_DownloadStringCompleted is empty. Downloaded XML is thrown away, contentPackToLoad stays null, and nothing ever raises loaded. The addresses are also wrong. The list and each pack's src are requested as UriKind.Relative, and folderPath is glued together from root plus "/ClientBin/" plus the name. That guesses at the deployment layout, and the src download does not even go through folderPath.

I will split the loader so that reading the file is separate from parsing. The existing method keeps its file checks and then hands the string to an overload that takes a PackToLoad and the XML text. The browser callback can call that same overload, so the parsing and the editor calls exist only once and both sources behave alike. The overload fetches the IX3Editor itself, because it can now be entered without the file-reading method running first. For addresses, I will resolve everything against Application.Current.Host.Source. That gives absolute URIs next to the XAP, and folderPath becomes an absolute URI from which the pack's src is fetched. Adding a Path alias for System.IO.Path is probably needed because Path becomes ambiguous with another namespace in this file.

In the callback I find the pack whose client is the sender, clear its client, and parse the result when e.Error is null. I catch exceptions so that a bad pack is dropped, as happens on disk. When every pack has a null client, I raise loaded with the non-null contentPackToLoad values. This depends on ContentPacks being assigned before any completion runs. Assignment happens right after the downloads start, and callbacks probably arrive later on the UI thread. Elsewhere, pack images may be read from streams and then have no UriSource, so the lobby's background comparison needs its own stored path.

A test should serve a list with one good pack and one broken or missing pack. It should check that loaded fires exactly once and contains only the good pack. It should also check that every request goes to an absolute URI based on the host source.